If the app can't load its data from the server during startup, it currently crashes without a clear message. The failure should be logged, and the user should get a readable message (in Dutch, like the rest of the app) before the app closes. Crashes that happen later and aren't caught should also be logged.

In the startup handler, after the license is loaded and `BeamerAppUtils.ExceptionLogger` is set to an `OnlineExceptionLogger`, the code builds `MainWindow` and assigns `new MainViewModel(license)` as its DataContext. It does this with no protection. Building the view model probably pulls data from the server, so if that fails the exception escapes the startup code. The user gets a crash, and nothing is logged through the logger that was just configured.

I'll wrap only the view model construction in a try/catch. The catch logs the exception with `LogException("STARTEN", ErrorType.Critical)`, shows a MessageBox with the exception message, then calls `Shutdown()` and returns so the window is never shown. I'll also subscribe to `AppDomain.CurrentDomain.UnhandledException` right after the logger is set. That way later unhandled crashes are logged as `ErrorType.UnHandledException`. `ExceptionObject` can in principle be something other than an `Exception`, so the handler uses a null-conditional call. Testing should confirm that a failing view model gives the message, a log entry, and a clean shutdown.